When a single sampling step jumps past two or more pending discontinuities, only the first one is emitted before the sample. The rest are emitted late or out of order. Every discontinuity passed by a step should be emitted in increasing position before the ordinary sample, so results stay ordered and complete.

The sampling loop clamps the position to `range.Upper` as `x2`. It then walks `discontinuities` looking for entries whose value is still false and whose key satisfies `x2 > shadX - zeroAccuracy`. For such an entry it builds the left and right sums, emits the point, and sets `found` when `x2 < shadX + zeroAccuracy`. Then it breaks. Because of that break, a large step that crosses several discontinuities handles only the first one. The others wait for later samples, which may already lie beyond them. My fix is to drop the break so every qualifying entry is handled in one pass.

The loop body probably marks each handled entry as done inside the dictionary. Iterating the live collection without the break would then throw, so I enumerate a snapshot with `ToList()`. This relies on iteration order being increasing key order, as the comment states. It is worth confirming that the collection is sorted. `found` ends up reflecting the last emitted discontinuity, the one nearest the sample, and that is the right one to decide whether to skip the regular point.

The sibling routine that loops over `sorted` with `flg` has the same break, so it needs the same change. A test should take one step across two discontinuities and check that both come out in order, followed by the sample. A second case should land the step exactly on the last discontinuity and check that the duplicate sample is skipped.